Sound effects are requested all over the game by typing the clip name as a bare string at each call to `playEffect`: "downLose", "down0", "down", "drops", "Button", "jianxiangzi", "selectBox". In the block script alone, "downLose" is repeated about a dozen times. A typo or a renamed clip fails silently at runtime, and there is no single place to see which effects the game uses. Each sound effect should be named once and referenced from there. Nothing the player hears should change.

Every place that plays an effect calls `SingletonMono<SoundManager>.Instance.playEffect` with a string literal. In the block script, each wrong-tap branch checks `isCanloseRotate`, starts `setRotate`, clears the flag, decrements the "Count" value in PlayerPrefs, and plays "downLose". That pattern repeats across many near-identical branches. The placement code plays "down0" after saving the target's position and before saving its scale. The movement code plays "down" when it sets `isCan` and drops the target by one unit. Other scripts use "drops", "Button", "jianxiangzi" and "selectBox" the same way.

The cause is simple. The clip name is a free-form string at every call site, so the compiler cannot check it. A misspelled "downLose" in one branch would compile, and the effect would probably just go missing on that path. Renaming a clip means hunting down every literal by hand. There is also no inventory of which effects exist.

I plan to collect the names in one static holder, `SoundPath`, with one member per effect, and make every `playEffect` call reference that member. I considered changing `playEffect` to take an enum. That would force a change to SoundManager's lookup, which presumably resolves a path or resource name from the string, and it would widen the change for no gain. String constants keep the call signature as it is and still give compile-time checking and one place to rename. I also considered pulling the repeated wrong-tap branch in the block script into a helper, since the same four statements recur with only their order changing. That refactor is worth doing, but it mixes a behaviour-sensitive restructuring into what should be a pure naming change. For now I'll limit myself to swapping the literals.

Two members get names that differ from their current strings, and they need care. The movement code's "down" becomes `SoundPath.down1`, which sits more clearly next to `down0`. The box-opening sound "jianxiangzi" becomes `SoundPath.snip`, a readable name. For both, the constant's value must still resolve to the clip that the old literal loaded. The member name can be anything, but the string it holds cannot change unless the asset is renamed too. I still need to check how SoundManager maps the name to a clip before I fix those values. "Button" is the most widely shared name, and it is easy to get wrong in one spot. It is used in the menu's start and settings buttons, the win panel's close and home handlers, and the main UI's return handler.

Everything else in these methods stays as it is. That includes the order of `setRotate`, the flag reset and the PlayerPrefs update in each branch, and the `Debug.LogError` in one branch. The same swap goes into InstantiateBag, Bag, instantiateBox, gameWin, menuStart and mainUi, so no bare effect names are left behind. A final search for `playEffect("` across the project should turn up nothing.

A test should pin down that each `SoundPath` member equals the exact string the old call site passed. The renamed pair matters most: `down1` must hold the old "down" value, and `snip` must hold the old "jianxiangzi" value. Beyond that, a check that every member resolves to a real clip through SoundManager would catch a mismatch that the compiler cannot. A quick play-through should cover a wrong tap, placing a piece, the bag drop, opening the box, and the menu and win-panel buttons, listening for each effect.